The factory-image, S0 command, restart-broadcast and image-download region of the CommHigh communication handler no longer builds. It compares against enCommunicationErrors.S_OK, but the enum's success member is OK. It logs with enLogType.INFO and enLogStatus.ONLY_MESSAGEBOXTEXT, which do not match the current logging enums. Several helper routines also appear to be defined more than once across the partial class. The region should compile against the current enums and have one definition per helper. Every observable behaviour must stay the same: error collection, commit-after-verify and download results.

This region holds multi-box loops for factory-image upload and verify, the S0 reset and reload-default commands, and image download, with or without verify. Each loop calls a per-box routine. When the result is not the success value, it records the last failure code and adds the box to dictConnectedControlboxInfoWithErrors. The per-box verifyFactoryImage runs verifyFactoryImageUploadCompareCheck and commits only when that check succeeds. downloadImage returns E_LOAD_IMAGE_FILE when EpromImage is Nothing. Otherwise it writes, then either commits or returns success. All of these routines compare against enCommunicationErrors.S_OK and log with enLogType.INFO and enLogStatus.ONLY_MESSAGEBOXTEXT.

The error enum's own summary says every member except OK is negative. So the success value to compare against is OK, and S_OK no longer resolves. The logging enums have moved on the same way, and I'm mapping INFO to INFORMATION and ONLY_MESSAGEBOXTEXT to OTHER. The rest of the code base is switching names in the same sweep: enNotifyDirection now uses FW_VALUE_CHANGED and PC_VALUE_CHANGED, and EnDeviceFamily uses TOUCH and TOUCH_UI. This file just has to follow. I'll replace each comparison, initialiser and return of S_OK with OK, and each log call's type and status with the new names. The arguments stay the same: the "START"/"STOP" markers and the "CT-CMD" tag.

The second problem is the helpers. This file defines uploadFactoryImage, readFactoryDataFromCB, the first-box verifyFactoryImage wrapper, verifyFactoryImageUploadCompareCheck, sendS0ResetCMD, sendS0DefaultAdaptive, sendRestartBroadcast, the short downloadImage overload and the first-box downloadImage wrapper. clsCommunicationBaseHandler is a partial class, and these members are probably defined again in another part of it, which gives duplicate-definition errors. I'll delete them here rather than rename one copy or keep both. The loops in this file still call verifyFactoryImageUploadCompareCheck, sendS0ResetCMD, sendS0DefaultAdaptive and the three-argument downloadImage. Those calls have to resolve to one copy, and two diverging copies would be worse. Before I delete, I need to confirm that the other copy exists and matches these signatures and behaviour. That includes the overload shape: a three-argument downloadImage call must still bind to the short form that passes True for bCommit, bBeginParameterDownload and bWriteDisplayedControlboxName. Any code that called the protected wrappers on the first connected box also needs a look.

On edge cases, switching S_OK to OK only preserves behaviour if OK holds the value S_OK used to have. The enum is explicitly valued, so I should check that OK is the non-negative success member that callers compare against. The log mapping also has a side effect: if OTHER handles message-box text differently from ONLY_MESSAGEBOXTEXT, what the debug logger shows could change. That mapping deserves a check against the logger. Some existing quirks stay as they are, for example Add throwing when a failing box appears twice in the verify loop. I'm not touching them here.

Nothing else in this file needs to change beyond these name updates and deletions. The remaining per-box verifyFactoryImage, downloadImage and downloadImageAndVerify keep their logic. The one thing I need to see is a clean build of the whole partial class, with each helper resolving exactly once.

Tests should fix the following behaviour. A successful verify with bCommit True commits, and a mismatch is not committed. downloadImage with bCommit False returns OK. A missing EpromImage in downloadImageAndVerify comes back as E_WRITE_IMAGE_FILE, or as the dongle code when bDongle is set. In each multi-box loop, a failing box ends up in dictConnectedControlboxInfoWithErrors and the last failure code is returned. A run where every box succeeds returns OK with an empty error dictionary.